Opening the CAD analysis tool on a machine without AutoCAD installed brings the whole program down. It should fail cleanly instead: the tool reports that AutoCAD is unavailable and the rest of the application keeps running. This matters for test machines and users who have no CAD.

The open routine calls Type.GetTypeFromCLSID with the AcadApplication CLSID {28b7aa99-c0f9-4c47-995e-8a8d729603a1} and passes the result to Activator.CreateInstance inside a try block. The comment above it says it checks registration, but it only gets a type. On a system without COM for that class, creating the instance does not just throw something the catch can handle; it aborts the runtime. So the try block cannot guard it, and anything that reaches this code on a machine without CAD dies.

My fix is to check the registry before creating anything. I open HKEY_CLASSES_ROOT\CLSID\{…} through Registry.ClassesRoot.OpenSubKey, return false when the key is null, and dispose the key with a using block. That needs Microsoft.Win32 imported. I keep the existing false return so callers handle this the same way as any other failure. A test should confirm that on a machine without the CLSID the method returns false and nothing is created. The registered path should behave as it does now.